The shared synchronization and caching code carries XML summary comments on nearly every type and member, mostly restating what the names already say. They crowd the code, drift from it, and hide the few remarks that explain something surprising. Comments across these files should be trimmed to those that give a non-obvious reason, such as why an event is raised on the main thread.

In the outbox class the summaries describe the class as a whole, the Changed and NoInternet events, Fire and its retryFailed parameter, and the Raise helper. Most of these repeat the member names or describe behaviour that the body of Fire shows directly. The behaviour is also easy to change without anyone updating the prose, so the text can go stale. The one summary worth keeping is on Raise. It explains why Raise checks Device.IsInvokeRequired: listeners change what the pages show, and the server's answers arrive on another thread. I keep that reason as a short plain // comment and drop the rest. The existing inline comment in Fire about reading state before the send is claimed already explains a subtle ordering, so it stays as it is.

I apply the same rule to the sibling files. The ObjectID note about 0, the location of Outbox.db3 beside the app's other files, the parameter aliasing in ProgramCacheBase.Update, and the main-thread reason in DispatchCacheChanged each become one line. Everything else goes. No code changes, so behaviour stays identical. Nothing needs a test beyond the project still building. I still need to check whether any build setting generates documentation or treats missing XML docs as warnings or errors, since dropping the summaries from public members would affect that.